The battle test that starts a fight on copy 101 sometimes fails. The server picks the fight's random seeds, and some of those picks lose the first wave. The test should give the same battle on every run so that its results can be trusted.

Right now the test builds a CSBeginBattle for copyId 101 and sends it with SendHttp 10028. It hands the page's own BattleBeginDone handler straight in as the reply callback. Whatever seeds the server sends back in SCBeginBattle then drive the fight. Some of those seeds lose the first wave, so the test fails now and then, and the code under test is not at fault. I don't want to touch the server or the controller. So I'll wrap the handler in a lambda. It casts reply.csb to SCBeginBattle, sets battleRandomSeed, displayRandomSeed and seed all to 1, and then calls begun with the same reply and ok. All three get overwritten because I'm not sure which one each system reads.

One edge case: if a reply arrives without a valid csb, the cast or the seed assignment after it throws. I probably want that to fail loudly anyway. This change also goes together with resetting Time.timeScale to 1 in FreshScene, so that slow motion left over from one battle doesn't leak into the next test. The test should show that the first wave is cleared every time and that inBattle becomes true.